Clicking a file in the file list to view its chart also ticks or unticks it for the approximation, and clicking a channel to select it flips its visibility. Viewing or selecting an item should leave its tick alone, so that browsing does not quietly change what is fitted or shown.

Both listFiles and listChannels set CheckOnClick to true. With that on, one click both selects an item and toggles its check. The comment on listFiles says the selected file is the one displayed and the checked files take part in the approximation, so these are two separate roles. As it stands, moving through the files to look at them also changes which ones are fitted. For listChannels, the ItemCheck handler probably drives curve visibility across every open file, so an accidental click hides a channel everywhere.

The simplest fix is to drop the CheckOnClick assignments and fall back to the control's default. With the default, the first click only selects, and the check toggles when the user clicks an already-selected item. I prefer this to guarding in listFiles_SelectedIndexChanged or listChannels_ItemCheck, because undoing a toggle after it fires would be fragile. The handlers themselves stay as they are. Tests drive the lists through SetItemChecked and SelectedIndex, which do not depend on CheckOnClick. A test worth adding would confirm that setting SelectedIndex leaves CheckedIndices unchanged.